When a container's children are supplied through a collection initializer (Widgets = { a, b }), the layout never runs for them. The collection is not replaced, so nothing notices the new children. Those widgets stay unpositioned. Layout should follow children added this way just as it follows a replaced collection.

LayouterByChildren subscribes to container.WidgetsValue.Changed and SizeValue.Changed. WidgetsChanged clears the old per-child subscriptions, then subscribes to each current child under Defer so Layout runs once. A collection initializer does not assign Widgets. It calls Add on the existing WidgetCollection, so WidgetsValue.Changed never fires. The new children are never subscribed to, and no layout happens. WidgetCollection now raises an internal Added event after Add inserts a non-null widget, so I hook that. I keep a reference to the current collection and subscribe to its Added in the constructor.

When Widgets is replaced, WidgetsChanged must unhook Added from the old collection and hook the new one. Otherwise the old collection keeps triggering layout and the new one never does. Each Add re-runs the whole resubscribe, which is fine for small initializers. A test should check that children given via initializer are laid out, and that after replacing Widgets, adding to the old collection no longer triggers layout.